The spent cartridges that enemy gunners eject are currently cleaned up by the temporary-object system's default removal behaviour, which does not suit them. Their removal should instead follow the "eternal time" destruction method, so that ejected shells behave consistently rather than by the default.

When an EnemyGunner fires, it shakes the camera and, if cartridge_prefab is set, asks temporaryObjectsCreator.Create for a cartridge. The cartridge takes the position, z angle and local scale of cartridgesAccumulator and is then parented under it. No destruction method is passed, so the creator's default decides when the shell goes away. I want the enemy's cartridges to use the EternalTime method of TemporaryObjectsCreator.DestructionMethod instead. The enum name suggests this is tied to an unending clock rather than the default timer, but I still need to read the creator to confirm exactly what it does.

I will pass the method explicitly at this one call site rather than change the creator's default. Changing the default would quietly alter every other temporary object in the game. The overload that takes a DestructionMethod must exist in TemporaryObjectsCreator, so I will check its signature and argument order. I should also check whether other cartridge spawners, such as the player's gun, should match. A test should show that an enemy cartridge is created under cartridgesAccumulator and is removed by the eternal-time method, not the default one.